The file exports need each field-service report's hours, Bible studies and credited hours as plain whole numbers. The report model only stores nullable values, with hours as a fractional count. Unreported values should come out as 0, and time should be given in whole minutes. This lets the export columns be filled directly.

The report model keeps Hours, BibleStudies and Credit as nullable serialized properties, and each setter raises its own property-changed event. The export wants integer columns: time in minutes, studies, and credited hours, with 0 where nothing was reported. I'll add read-only computed properties next to the stored ones and mark them JsonIgnore, so the stored format and the short JSON names stay as they are. TimeInMinutes takes Hours, or 0 when missing, times 60, rounded and cast to int. IWT_Studies and HoursCredited simply default the nullable ints to 0. That matches what other models are getting for the same exports: derived or local-only properties the export can bind by name.

I'll keep Math.Round's default banker's rounding. Tests should check that null values give 0, that 1.5 hours gives 90, and that a fraction like 0.0083 rounds to 0. They should also confirm that none of the new names show up in the serialized JSON.